The desktop main menu has no way to run the synchronisation and service jobs by hand. Users must wait for the background services to generate routes, process seller lots, sync images, or export and import between Bas Cs and PriraZo. They want these jobs reachable from the menu, grouped apart from the ERP screens, so they can run them when needed.

The menu-building method first creates the ERP dropdown through AgregarGrupo. It then adds each screen with AgregarMenu, passing a control name, a caption and a lambda that builds the form. The lambda means a form is only built when its item is clicked, not when the menu is built. Synchronisation and the services are not ERP maintenance, so adding them to the erp group would bury them. I'll instead create two more groups, TSDsincronizacion and TSDservicios, with the same helpers. Sincronización holds FRMgeneradorAutomatico (route generation and lot processing) and FRMsincronizacionImagenes. Servicios holds FRMservicioExportadorBasCsPriraZo and FRMservicioImportadorPriraZoBasCs.

The control names keep the TSD/TSMI prefixes and must not clash with names already used. Anything keyed on those names, such as permissions or menu visibility, probably needs a look so the new entries are handled. All four forms must exist in the project. A test should check that both groups appear with their items and captions, and that each item opens the intended form.